MonitorWrapper.MonitorThis returns a plain object, so every caller has to cast the result back to MonitorRC, and a wrong cast would only fail at run time. The form also still leans on VisualBasic compiler helpers and leftover locals. The aim is strongly typed, idiomatic C#.

Today MonitorThis is declared as returning object even though every path hands back a MonitorRC value, including the catch block. That block builds a temporary local first and then returns it. In the form, SendMonitorCommand has to cast the result to MonitorWrapper.MonitorRC before it can switch on it. Declaring the return type as MonitorRC lets the compiler check the return paths, drops the boxing, and lets the switch take the call directly. The unused System.Collections.Generic and System.Linq usings can go too. I'll check for any other callers that still cast the result or treat it as object; those casts become redundant but still compile.

In the form I'm dropping the ProjectData.SetProjectError/ClearProjectError calls around the catch handlers. The first handler then catches Exception without binding a variable. I'm replacing Operators.CompareString with plain == and != on ServiceName. That should keep the same ordinal, case-sensitive comparison for non-null strings, but I should confirm it gives the same result when svc is the last service rather than a match. The redundant ToString() after Strings.Format also goes. I'm inlining MessageBoxIcon.Asterisk in place of its one-use local. A test should confirm that each MonitorRC code, including RC_NOSERVICE and RC_SERVICECOMMANDFAIL, still produces its message in resultLabel.